When the shop item panel is refreshed for a different item, the effect label and the event timer label sometimes stay hidden even though the new item has an effect or an active event. Each refresh should show these labels correctly for the item currently displayed.

The refresh code reads attribute 12 through `GetItem().kgo(12)` and fills in the effect text when it exists. It reads attribute 10 and writes a formatted timer into `Event_Label`'s child `Label` only when that data exists and its `bmr` is positive. Nothing in this path ever switches `ShopItem_EffectLabel` or `Event_Label` back on. These objects are probably hidden somewhere else when an item lacks the data, perhaps in an else branch I still need to check. If so, a panel that is reused for another item keeps the label inactive from its earlier state.

The simplest fix is to reset each label to active at the start of its section, before the condition runs. Any later hide logic for the current item still wins. I prefer this to adding show calls inside each true branch, because resetting first sets the state fresh on every refresh. I need to confirm that the hide paths run after this point. A test should display an item without effect or event data, then one with both, and check that both labels are visible. It should also check that the first item still hides them.